The share button's coroutine builds the score message in a local called `escName`. That name is unclear. It suggests a name that has been escaped, when the variable holds the text passed to the Android share intent. Anyone reading or changing the share flow has to trace the variable to learn what it is for. The variable should get a name that says it holds the share text, so the coroutine reads plainly. Behaviour must not change: the same message per mode, the same score, the same link, and the same intent extras.

In `shareImage`, a string local starts empty and is then set to one of four messages, chosen by `ModeSelect.mode` (0 Classic, 1 Voice, 2 Tapping, 3 Survival). Each message joins `ScoreManager.score` and the store link. After `WaitForEndOfFrame`, the coroutine builds an `ACTION_SEND` intent and puts that string under `EXTRA_TEXT`, next to the image URI under `EXTRA_STREAM`. The local is called `escName`, but nothing escapes it and it is not a name. It is the body of the share message. That mismatch is the only problem here.

I'll rename it to `shareText` in all six places: the declaration, the four assignments and the `putExtra` call. I'm keeping it to a rename on purpose. The four branches repeat the same template and differ only in the mode word, so folding them into a lookup or a single formatted string is tempting. Doing that in the same step would mix a behaviour-neutral cleanup with a logic change. It could also alter the text for a mode value outside 0–3, which today leaves the string empty. I'll leave the branch structure and the odd indentation as they are. The strings stay byte-for-byte identical, trailing space included.

This is a local, so nothing outside the coroutine depends on its name. Serialized fields are not affected either, since Unity only serializes fields, not locals. The same cleanup is going on in other scripts alongside this one: `bytes1`, `tempRef`, `test`, `a`, and the `listener`/`listener1`/`listener2` fields in the ads manager all get descriptive names. I'll keep this file consistent with that effort. One of those other edits, in the microphone averaging, changes a divisor from a literal 256 to `data.Length`. That is equivalent because the array is allocated with 256 elements.

There is no runtime logic to pin down beyond what already exists. A check should confirm that for each mode value 0–3 the `EXTRA_TEXT` extra holds exactly the same string as before. For any other mode value it should still be empty. The image path and MIME type should be unchanged. A compile on the Android target is enough to catch a missed reference.